The WebSocket client that receives LiDAR frames does not work reliably. It reads each header field and data block with one receive call and assumes that call filled the buffer. When a message arrives split, or a field ends at a message boundary, the reads come back short and the rest of the frame is parsed from the wrong bytes. A server closing the connection mid-frame is also not noticed. On top of that, the decoded points of a frame are thrown away, so nothing else in the program can use them. Frames should be read whole, and the latest frame's points made available to other code.

Today the receive routine first reads a start header into `startHeader` and compares it with `ptcsMarker` to decide whether the stream uses the new format. Then it reads a run of 4-byte big-endian lengths into `longRead`, a frame-structure block, another length, and the points block, each with a single `cws.ReceiveAsync`. After that it converts the points into a local `points` array of 16 bytes per point and leaves the method, so the array is lost. The `WebSocketReceiveResult` from the header read is stored but never checked, and the other reads ignore their results entirely.

The main bug is that `ReceiveAsync` is allowed to return fewer bytes than the segment holds. It stops at the end of a WebSocket message and can return whatever has arrived so far. A short read of a 4-byte length leaves stale bytes from the previous field in `longRead`. A short read of the points block leaves the rest as zeros, and the bytes still unread then get taken for the next length. After one short read, every later field is misaligned. The data blocks are the largest reads, so they are the most likely to come back short.

My fix is one small async helper, `ReceiveFull`. It keeps calling `ReceiveAsync` on the unfilled tail of the segment (same array, offset moved forward by what has been read) until `segment.Count` bytes are in. Every existing read call then goes through it. I could instead gather each whole message into a growing buffer and parse from that. But the code reads field by field, and the sizes come from the stream itself. Reading exactly N bytes keeps the parsing as it is and makes it independent of where the sender cut its messages.

The loop needs a way out. A Close frame comes back with no payload, so without a check the loop would spin forever on a closed socket. I throw a `WebSocketException` when `MessageType` is `Close`, which lets the caller's error handling see a dropped connection instead of a half-filled frame. A zero-length segment skips the loop, so it costs nothing. The helper writes into the caller's array at `segment.Offset + read`, so existing code that reads from `.Array` at offset 0 still works for these zero-offset segments. I don't touch the size checks or buffer allocations around the reads; their bounds stay as they are.

For the second need, I add a public `Points` byte array, documented as x, y, z and intensity floats, 16 bytes per point. I assign it only once the loop has filled the whole local array, so a reader sees either the previous complete frame or the new one, never a partly written buffer. It is a reference swap and not a copy into a shared buffer. The continuation probably resumes on Unity's main thread, but callers still shouldn't keep the array past a frame if they expect it to change. Whatever consumes the points elsewhere needs a look to read this field.

A test should run a server that splits one frame unevenly, including a length field cut across two messages, and check that `Points` comes out with the right count and values. It should check that a frame sent in one piece gives the same result. And it should close the connection partway through a frame and check that the receive fails rather than hangs, and that `Points` still holds the last complete frame.